The drug lookup query fails whenever the extra insurance-colour branch is not taken: the statement starts straight at the pharmacy filter and has no SELECT or FROM. That case should still return the matching drugs from the same table, only without the extra columns.

The builder appends the SELECT clause (A.*, the YPSX00 subquery and the COLOUR subquery) only inside an inner if. That clause reads YBZXLB and YBBRLB from temp.Rows[0], so the if probably checks that the patient's insurance data is present. When it is false, nothing is written to sbd. The next unconditional step appends "(" + yfbmbhWhere + ")", so the text begins with a bare condition and Oracle rejects it. The fix is an else branch that writes " SELECT A.* FROM " plus tableName plus " WHERE ". That keeps the same shape, so the pharmacy filter and everything after it still join on correctly.

I am not copying the YPSX00 subquery into the else branch. Keeping the fallback plain is a choice, not a need, since the YPSX00 subquery reads only A.YPNM00 and BM_YDTSSX and nothing from temp. The catch is that rows from this path will lack the YPSX00 and COLOUR columns. Any grid or handler that reads those columns needs checking to confirm it tolerates their absence. A.* assumes tableName carries the alias A, as the existing branch already does. A test should run the no-insurance case and check that the statement starts with SELECT and returns drugs filtered by the pharmacy condition.